The older bus controller, CYVEVIAControlesBusLegacyShader, does not behave like the normal bus controller when it is put on an EVP bus built with the same model parts. Turning the bus on and lighting the low beam should switch the interior and headlight lamp materials to the self-illuminated shader. Turning it off should switch them back to plain Diffuse. The air conditioning should only cycle while the bus is on. The legacy controller needs to work on these buses without throwing, so older bus setups stay usable.

Awake on the legacy controller goes straight to looking up its two shaders by name. It does not run ConfiguraBusaoTemp, the bus setup routine, first. My guess is that this routine finds the model's parts and prepares the state that lamp switching and air-conditioning depend on. If it has not run when the player starts clicking buttons, the lamp renderers are probably never linked, and the shader swap in ProcessaMaterialIluminado has nothing to act on or hits missing references. The normal controller works on the same hierarchy, so the gap is in this script's startup order, not in the model.

The smallest fix is to call ConfiguraBusaoTemp at the very top of Awake, before the shader lookups. Then everything after it sees a configured bus. I could instead do the setup lazily on the first button press. That spreads the setup across several handlers and still leaves the first frames running without it. Calling it from Start is also possible, but other components may touch the bus before Start runs, so Awake is safer. I still need to check that ConfiguraBusaoTemp does not depend on anything that is only ready after Awake, and that nothing else also calls it and would now configure the bus twice.

The test should build a bus from the root components plus a meshCompleto/model hierarchy holding every name in BusScene.Pecas as a MeshRenderer. It should pin these points:
- Pressing the air-conditioning button while the bus is off leaves the state at 0 and the bus off.
- After power on, low beam and the air-conditioning button, lights_int_elec_on and lights_ext_low_beam use "Self-Illumin/Diffuse", and the air is in state 1 with the first sound flag set.
- A second press moves the sound to the second flag.
- Power off clears the power, engine and low-beam flags and puts lights_int_elec_on back to "Diffuse".
- No log line starts with "Exception".